Several hub screens misbehave around saved data, and the device journey tests do not catch it. On the Events tab, a future appointment date may be kept and sent. Updating an existing medication may lose its time of day. A pharmacy removed after leaving the Pharmacy tab and coming back may still be saved. A policy marked as explained may not show as ticked on return. Each case should behave correctly: refuse the future date and keep today, keep the time, save the removal, and tick the policy again. Each should be pinned by a journey test.

Today the history journey adds a surgery, then on the Events tab answers Yes, types a physician name and a cause, and taps SAVE without touching the appointment date. It only checks that the save alert appears. So nothing shows what happens when someone picks a date after today, or which date actually reaches the server. I want the Events step to set dateOfApt to tomorrow first. It should expect the alert "Alert: Selected date should not be greater than to current date.", answer it, and then save. After that it reads the last record posted to careclienteventsinformationws/careclienteventsinformationbo and checks that dateOfAppointment equals today in MM-dd-yyyy. This shows the refused date was not saved. The rest of that journey stays as it is: back to History, the Surgeries and Events tabs.

The medication case is a round trip. The test adds Lisinopril with a Tablet unit, Oral, Current and a 08:30 time, signs and saves. It then reopens View Medication, taps Update Medication#1, and adds, signs and saves again without changing anything. Comparing on screen would not show much. The server payload is the clearest place to look, so I assert that the last record under medications has "08:30 AM" at medicationList[0].timeofDayList[0].timeofDay. My guess is the update path rebuilds the list without carrying the existing time over. I still need to look at that code to confirm.

For the pharmacy, the trigger seems to be showing the tab a second time. The test picks pharmacy 1, taps Medical and saves. Then it switches to Tasks and back to Pharmacy, taps the first image (which I expect is the remove control for that row), and saves again. The last CareClientMedicationPharmacyInformation record should have an empty pharmacyList. The page probably reloads its list when it appears again, and the removal then acts on a different collection from the one it posts. That is a guess until I read the page.

For consents, the test opens Policies, taps the second image, saves, goes back and opens Policies again. The image just before the text "such as cell phone number" should then be NU_check_box_Checked.png. I use the existing Before helper, as the task-reminder test above does, rather than matching the whole screen, so the assertion stays fixed to that one row.

The edge cases are mostly about ordering and formatting. The future date must be refused before SAVE, and the field must fall back to today, not stay empty. The time must come back in the server's twelve-hour form with AM, not as 08:30. The pharmacy removal must work after the tab has been shown again, not only the first time. The J30 and J33 names follow the journey numbering already used in this suite.

The app-side fixes belong on the matching pages, and other suites get related coverage at the same time. Those include vitals, examination notes, the employee evaluation signature, care-task days, the supervisory visit report and the client responsibility report. Each new test here needs to set up only its own state from AtHub, so the tests stay independent and can run in any order.